Two instances of this serialization type that compare equal can return different hash codes. The `GrainPools` dictionary contributes its reference hash, not a hash of its contents. Equal objects should hash the same, so that hash-based collections and lookups treat them as the same key.

Today `GetHashCode` sums the hashes of the fields. For `GrainPools`, a `Dictionary<JournalRole_SR, UInt64>`, it calls the dictionary's own `GetHashCode`, which is reference-based. The existing comment already admits that two equal instances can hash differently. `Equals` defers to `CompareTo(obj) == 0`, and that comparison probably looks at the map's entries. So equal objects land in different buckets in a HashSet or Dictionary, which breaks the hash contract.

I'll add a small static helper that folds each entry's key and value hashes into one value. Dictionary enumeration order isn't something I want to depend on, and two equal maps may have been filled in a different order. So I combine the entries with addition, which is commutative, instead of an order-sensitive multiply-and-add chain. Inside each entry I mix the key with a factor of 31 so that key and value aren't symmetric. The arithmetic runs unchecked so overflow wraps. An empty map yields 0.

I still need to check that `CompareTo` can't give 0 when `GrainPools` is null. The helper doesn't guard against null, and neither did the old call. The comment above `GetHashCode` also needs updating.

A test should build two instances whose maps hold the same pairs inserted in different orders, and assert that they are equal and have equal hash codes.